The team member business class still builds its list queries and new records with the old workflow and data-state names (Create, Agree, Refer, TakeBack, the City business mode, and the Over view). The athlete, delegation member and entry classes are moving to the shared framework names, so team members are now out of step: they may fail to build and may filter on states the rest of the workflow never writes. Team member lists and newly inserted team members should use the same states, business mode and views as the other entities, with the same filtering.

Today GetCommandText on the team member class switches on the work state (Apply, an approve stage, Over, and a default). Inside each except Over, it switches on DataFlowState2.DataType values Create, Agree, Refer and TakeBack. Each branch then checks whether FrameworkGlobal.BusinessType is BusinessType.DataType.City. If it is, the branch asks TeamMemberIntf for the state-filtered query without a game. If not, it asks for the ByGameID variant and passes GameID. Unmatched data states fall back to the unfiltered ByApplyOperatorID, ByApproveOperatorID or ByGrant query. The Over view ignores the data state and lists everything granted to the user. The insert path stamps new rows with DataFlowState2.DataType.Create and its local name.

The need comes from the shared vocabulary. The other business classes are being switched to DataFlowState2.DataType.Apply, ReferForAudit, Audit and Pass, with BusinessType.DataType.BusinessType2 as the cross-game mode. This class still uses the older member names, and it also uses WorkFlowState2.DataType.Over. Left alone, it probably no longer compiles against the framework enums. Even if it did, it would filter on state values the rest of the workflow does not write.

I will keep the structure exactly as it is and only swap names position by position. Create becomes Apply, Agree becomes ReferForAudit, Refer becomes Audit, TakeBack becomes Pass, City becomes BusinessType2 and Over becomes Admin. The case label and the state argument inside each branch must change together so they stay paired. The calls are heavily duplicated, and folding them into a helper that maps a state to a query is tempting. I will not do it here, because the sibling classes keep the same switch-per-state shape and a rename is easier to review when the shape is untouched. Alias constants that map old names to new ones would also work, but they would leave this class speaking a different dialect from its neighbours.

One trap needs care. In the approve stage, GetCommandText_ByApproveOperatorID_ByState_ByGameID takes GameID before the state, the reverse of the ByGrant and ByApplyOperatorID overloads. The existing comment warns about this. When I swap Refer and TakeBack for Audit and Pass, I have to keep GameID in third position. The approve stage also mixes query kinds: its first two states use ByGrant queries and its last two use ByApproveOperatorID. That mix must stay attached to the same positions after the rename. The default branches need only the business-mode check updated. The insert call should stamp Apply and pass DataFlowState2.ToLocal(DataFlowState2.DataType.Apply) so the stored local name matches the state.

Other places still need a look. Anything else in this project that compares team member rows against the old state names, such as UI filters, reports or stored data, would now disagree. Existing rows saved under the old values may need a check that they map to the same underlying values. I cannot confirm that from here, so the enum definitions are worth a look.

A test should cover each work state (Apply, the approve stage, Admin and the default) crossed with each data state plus an unmatched one, in both the BusinessType2 mode and another mode. It should check that the right TeamMemberIntf method is chosen, that the state passed matches the case, and that GameID is passed only outside BusinessType2, in the correct position for the ByApproveOperatorID overload. Another test should assert that a newly inserted team member carries Apply and its local name.